The hotfix UI panels still reference the framework under its old Zenlelin root namespace, both in using directives and in fully qualified calls such as the Loc.GS localization lookup. The framework now lives under the Wingjoy root, and the event-source library follows the same naming. Until every panel is updated, the hotfix assembly does not compile against the current framework. The cloth shop choice panel and its sibling panels need to point at the new namespace so the project builds again. Dialog text, titles and behaviour must stay exactly as they are.

The cloth shop choice panel imports four framework namespaces under the Zenlelin root: Runtime, Runtime.HotFix, Runtime.HotFix.UI and Runtime.CoreMain. It also calls the localization helper by its fully qualified name, Zenlelin.Framework.Runtime.CoreMain.Loc.GS, at every place it builds text. That covers the cost label format string, the empty-name dialog, the gift confirmation dialog, and the three validation dialogs in ChenckClothName. The framework root is now Wingjoy, so none of these references resolve.

There is only one thing to fix here: the namespace prefix. No logic has to change. I'm replacing the root segment in the using directives and in each fully qualified Loc.GS call. Every localization key stays as it is, for example "[ClothShopChoicePanel.ClothFeeTotalT]", "[Pet.ChangeNameInvild]" and "[ClothShopChoicePanel.ExistenceSameNameCloth]". The dialog types, priorities and sfx arguments stay the same too. That way the strings players see are unchanged.

One shortcut would be to drop the long qualification and write Loc.GS, since the CoreMain namespace is already imported with a using. I'm keeping the fully qualified form for two reasons. The same panels use Constant.LocStr and other short names, and a bare Loc might be ambiguous with something in SecondLife namespaces or with a nested type; I'd have to check before relying on it. Keeping the qualification also keeps this a mechanical, easy-to-review rename with no new resolution risk. A namespace alias would work as well, but it would add a convention the other panels don't use.

The same rename has to reach every other file that touches the framework. The real-estate panel uses the Runtime.UI and Runtime.HotFix imports and calls Runtime.HotFix.UI.OpenMode fully qualified. The market and talent-market panels use the same Loc.GS pattern. The study-career panel also imports ZenlelinEventSource.Runtime.API, which becomes WingjoyEventSource.Runtime.API. I'll search the whole project for the old root to catch the leftovers. That means not only "Zenlelin.Framework" but also the bare prefix, because of the event-source variant. I'll also check asmdef references, reflection strings, or serialized type names that might hold the old name, because the compiler won't flag those. Hotfix loading by type name is the most likely place for that to break at runtime.

There are a few edge cases. Code that already sits inside a Wingjoy namespace could make partial qualifications resolve differently. For example, UI.OpenMode.TopSwitch in the talent-market panel resolves through the imported Runtime namespace, so I'll make sure it still binds to the HotFix UI type. Comments and localization keys that happen to contain the old word should not be touched blindly.

For verification, the hotfix assembly compiling cleanly is the main check, and a final search for the old root should return nothing. A light smoke test then opens the cloth shop choice panel. It should confirm that the cost label still formats the price, and that submitting an empty name, a duplicate name, or an illegal name each shows the same localized title and message as before. That confirms Loc.GS still resolves to the same lookup after the rename.